The test helpers are carrying needless duplication and exposure. The feed-serving fixture makes its temp directory a public field, even though tests only ever write through it. The now-playing tests also each keep their own copy of the same results assertion. The aim is to tighten and deduplicate the test support code without changing what any test checks.

The Feeds fixture creates a random directory under the temp path, starts python3 feeds.py pointed at it, and deletes it on Dispose. Write maps a URL onto a path inside that directory. The directory is exposed as public readonly Dir, which lets a test reach around Write and couple itself to the on-disk layout. Proxy is the thing callers actually need. So I am renaming the field to a private dir and updating the constructor, Write and Dispose to match. Any other test code that still reads Feeds.Dir needs a look before this compiles, because I am only inferring that nothing does.

Separately, two test classes define identical static AssertResults helpers comparing Result0–Result2 to song, artist and programme. I am making the one in ModuleTests internal and having the other class call ModuleTests.AssertResults. That is simpler than a new shared helper class for one method. Nothing new needs testing. The existing tests passing unchanged is the check.